The start-of-game test that plays two missions to reach account level 2 with 4 medicines (item 5001) is flaky. When another test finishes inside a battle, PVEState still holds that battle's skill button, so the wait after starting each mission can pass at once, before the mission's own battle UI exists. The auto button lookup and the finish check then run against the wrong battle. The wait should only pass once the newly started mission's battle UI is up. The long diagnostic failure message on the finish wait is no longer wanted.

Right now, after the Lua call to StartMission(101, heroes), the loop waits up to 20 seconds for two things: BRAVANIA.PVEState.Instance.GetSkillButton() must be non-null, and the "UI_Loading_Fade(Clone)" object must be gone. That assumes the skill button is null until the mission's battle loads. But when an earlier test ended in a battle, PVEState probably still points at that battle's skill button. If the fade has not appeared yet or is already gone, the condition holds on the first tick. The code then walks up four parents from GetAttackButtonUI() to find "Auto_bn01" on a stale hierarchy, and the auto-mode clicking and the PveFinishUI gold check act on the wrong battle. The same holds between the two iterations, because the first mission's button survives into the second.

My fix is to read GetSkillButton() into a local before calling StartMission, and to make the wait also require the current button to differ from that saved one. This uses only the test's own state. I do not want to clear PVEState from the test, because that means reaching into game internals, and teardown order between tests is probably not something I control here. Saving the value per iteration covers every case: a null starting value (the first clause still applies), a leftover from another test, and the first mission's button when the second starts. This relies on each mission creating a fresh SkillButton instance, which I should confirm in the battle setup.

I am also dropping the long diagnostic message on the finish-wait assertion (AI state, hero AiType, gold label) and keeping a plain Assert.True. The final assertion of level 2 and 4 medicines stays as it is. What the test should pin down is that it passes both when it runs after a battle-ending test and when it runs on its own.